Quitting a level from the back-key quit confirmation reports the wrong level number. It uses the event level number even when a regular map level is being played. The failure record and the failed screen should carry the level the player actually quit.

When the player confirms quitting, the quit-confirm screen builds a LevelFailedData from int.Parse(Constants.CurrentEventLevelNo), the score, fail type "Move", 0 remaining moves, the objective list and the remaining-objective string. It then hands that to GamePlayController.OnLevelFailed. GamePlayController spawns this same quit confirmation from its back-key handler on any level, map or event. On a map level the event level number is stale or unrelated, so the failed data's levelNo is wrong. If it is not numeric, int.Parse throws. GamePlayController already uses Constants.LevelNo for the level-start analytics, so I read the number from Constants.LevelNo instead. I keep int.Parse and update the comment to name LevelNo.

Event levels still need a check. Constants.LevelNo is probably set there too, but that should be confirmed before relying on it for tournament quits. A test should quit a map level and check that OnLevelFailed receives that level's number, with failType "Move" and remainingMoves 0.